The touch hit test in TouchControl and the tutorial scripts casts a 2D ray in a direction equal to the touch point itself. Whether a touch counts as inside the "Touch" area should depend only on what lies under the finger, never on where on screen it lands.

Right now TouchControl calls Physics2D.Raycast(touchPos, touchPos), so the direction is the world position of the finger. The comment says a ray starting inside a collider reports that collider. That is only part of the story. If the finger is not over a collider, the ray keeps going toward wherever touchPos points. It can hit some other collider along the way, and if that one is tagged "Touch", the hit counts. Also, a touch at the world origin gives a zero direction, which behaves differently from every other point. So results depend on position, not just on what is under the finger.

Passing Vector2.zero as the direction turns the call into a true point probe: it reports only a collider containing the start point. Physics2D.OverlapPoint would be another option. Keeping Raycast keeps touchHit as a RaycastHit2D and leaves the existing checks unchanged. The comment needs updating to match. The same call appears in TwoFingerTutorial, OneFingerTutorial, PauseTutorial and OneFingerTouchControl, so they all get the same fix. PauseTutorial's negated check depends on this too, since a stray hit could flip its result. A test should place a touch just outside the "Touch" collider, with another "Touch"-tagged collider lying along the old ray direction, and expect no "Touch" hit.